The menu link helpers no longer compile together with the rest of the web layer. Several using directives point at namespaces the project no longer references, such as the driver proxy client, user management, OData server and Power BI client. The shared URL-shortcut builder also now takes its base URL and query-string collection as ref parameters, not out parameters. I want the menu helpers to build cleanly again and to keep producing the same share links and standard menu links. Query-string values already read from the current request should reach the shortcut builder instead of being thrown away.

DWMenuItems builds its links by calling DWDisplay.BuildURLShortcutBase, which hands back a base URL and a NameValueCollection of query parameters. Today every call passes both as out arguments. The share-link path for .csv, .gdt and .pdt items declares s and nvc without assigning them and joins them with DVQS.BuildQS afterwards. The standard-mode helpers build a fresh collection first. Some of them fill it from request.QueryString through ParseQueryString when a request is present. Because these are out arguments, that prepared collection can never reach the builder, and the call simply replaces it.

The builder's parameters are now ref, so every call site has to say ref. That part is mechanical. The real fix is in the share-link case. A ref argument must be definitely assigned before the call, so s and nvc need an initial value. I'm choosing null over an empty string and an empty collection so the share-link case keeps its current meaning and the builder alone decides what to fill in. I still need to check that BuildURLShortcutBase copes with a null collection coming in and always leaves a usable one behind. Otherwise DVQS.BuildQS(nvc) would get null. I could wrap the builder in a small out-style shim instead, but that would keep dropping the parsed request query string, and passing that collection through is the reason for the switch.

The unused using directives for the driver, driver proxy client, user management, OData server, OData service and Power BI client namespaces come out. The same cleanup is going on in the other web files, and there the auth-mode comparison now uses DVSecurity.AuthMode.ZALVIRO instead of the old member name. After the cleanup I want to confirm that nothing left in this file resolves through a namespace I removed. The remaining ZalviRo imports, together with DVBLL and the driver interop namespace, should be enough.

For edge cases, I don't yet know whether the builder merges into the incoming query string or resets it. If it merges, a standard link built while a request is present may now carry the request's parameters along with the menu's own. The later DVQS.GetNav check for nav "2" runs after the builder either way, so its ordering does not change. When request is null the collection is empty, so nothing should differ.

Tests should pin the share-link output for a .csv file item so it matches what it produced before. They should also check that an item with any other extension still returns null. For the standard-mode helpers, I'd build a link with a request whose query string includes nav=2 and some unrelated key, and assert which keys end up in the final URL. That fixes whatever merging behaviour the builder now has.